The Razor page models that encode and decode record ids for Update redirects call the shared helper through short forms like `Common.Decode` or `Common.Common.Encode`. These short names rely on whatever `Common` happens to resolve to from each page's namespace. Some of these pages themselves sit under namespaces containing a `Common` segment (for example `LordeFen.Web.Pages.Pages.Common.Master...`). That makes the lookup fragile. The HealthLibrary TypeMaster update page, along with the other Update pages, should always reach the intended encode/decode helper in the core library, so that id round-tripping keeps working.

In this TypeMaster update model, `Common.Decode` and `Common.Encode` are called in several places. OnGet decodes `id` before loading through `HealthLibraryDB`. The delete handler decodes `Id` before `commonUtilityDB.DeleteRecord`. OnPost decodes `Id` up front. Several branches then re-encode `Id` into the redirect back to "./Update": model-state failure, the "Referred record can not be InActive" case, and the paths after error handling. All of these go through a bare `Common` identifier. What that binds to depends on usings and on enclosing namespaces such as `LordeFen.Web.Pages.Pages.Common`, which probably exists in the project. Once a namespace named `Common` is in scope, `Common.Decode` can resolve to the wrong thing or fail to compile. Other pages already work around this inconsistently with `Common.Common.Decode`.

I'll fully qualify every call as `LordeFen.Core.Common.Common.Decode` and `.Encode`. I could add a using alias instead, but an alias still depends on per-file setup. The same ambiguity could come back if someone adds another `Common` namespace or type. Full qualification is verbose but removes the lookup question entirely. It also makes this file match the other page models I'm touching, such as VisitPurposeMaster, VisitTypeMaster, AmbulanceMaster, AmbulanceLog, VerticalWiseLocation, HealthDocumentUpload and the CSR beneficiary UpdateModel. I'm applying the same rewrite to those in the same pass.

The behaviour should stay the same, provided `LordeFen.Core.Common.Common` is the class the short name previously meant. That still needs a look at the usings before I commit to it. The arguments and surrounding logic stay untouched. I'm not touching the empty-string check after decoding in OnGet, or `Convert.ToInt32(Id)` in delete. Any `Common` usings that become unused can probably be cleaned up, but I'd verify nothing else in the file depends on them first.

For testing, the key thing is round-tripping: an id encoded on one redirect must decode back to the same value on the next request. One check is to encode an id, call OnGet with the encoded value, and confirm the record loads. Another is to trigger the invalid-ModelState branch of OnPost and assert the redirect's `id` route value decodes back to the original `Id`. Successful compilation across all updated pages is itself the main signal that the ambiguity is gone.